The male hero's special shots (grenades) fly tail first, and when they land they point the wrong way. They should fly and land nose first, pointing down. Also, if the target is put away while a grenade is in flight, the blast can hit the wrong side's units. The splash should still pick units from the side the target was on when the shot was fired.

Each frame, every projectile is aimed with LookAt(position - subPosition). Here subPosition is the step from the last recorded position, so the point aimed at is behind the projectile and it faces backwards. Flipping it to position + subPosition aims along the direction of travel. A falling shot then ends with its forward vector pointing downward. The first frame is still skipped by _SkipOnce, because no previous position exists yet.

On impact, the code checks _Target.BelongToBot to choose which side's units GetUnitsInArea looks up. The comment says _Target must not be null. But a target disabled in flight is probably reset to the player's side in UnitEnemy.OnDisable, so the value read at impact can be stale. I could null-check or re-check the target at impact, but that does not help once the flag has already been reset. Instead I record the side in BoostStart as _TargetBelongToBot, right after base.BoostStart(), and use that at impact. This also removes the need to read _Target at impact, so the old comment can go.

The girl hero has the same two problems and gets the same fix. A test should run both heroes' specials and check that every landed, pooled shot has transform.forward.y below zero.